The Profibus DPV1 device DTM does not handle missing or bad persisted data properly. If a stored stream has no BMCP entry, Load stops early and still returns true. The caller then thinks the device loaded when its channel configuration was never read. If GetParameters cannot deserialize the parameters, it throws a NullReferenceException instead of degrading gracefully. Several exception log messages also print "{ex.Message}" literally instead of the actual message. Load should report failure when BMCP is missing, GetParameters should survive bad input, and the logs should show real exception text.

In Load, the code looks up the entry keyed "BMCP". If it finds none, it logs an error and returns `status`. The existing comment notes that `status` is still true at that point. So a stream without BMCP skips reading the channel configuration and still tells the caller the load succeeded. That is the wrong signal. The rest of the load depends on BMCP, and the caller has no way to tell a half-loaded device from a good one. I'll return false directly at that point. I won't set `status` to false and fall through, because that would lead into code that dereferences `_m_st.Value`. The comment gets rewritten to describe the new behaviour.

In GetParameters, the null branch after deserialization calls `DTMParameters.ToString()` on a reference that is known to be null. So the logged "failed to deserialize" path always ends in an unhandled NullReferenceException. The code around it suggests two alternatives, returning null or returning an empty string. Instead I'll return `data`, the parameter string the method received from the base. That keeps the caller's parameters unchanged rather than replacing them with nothing, and it matches what the method would give back if it had no channel selection to apply. The edge case is that `data` itself may be empty or malformed; returning it as-is just passes that through without making it worse.

The exception logs in GetParameters, SaveConfiguration/GetConfigurationData, InitChannelConfiguration and OnBMCPDataChange use plain string literals containing `{ex.Message}`. Without the `$` prefix C# never interpolates them, so the logs show the placeholder text. Adding `$` to each of these is the whole fix. The exception object is still passed as the second argument, so nothing else about the logging changes. I'll check the rest of the file for similar un-interpolated literals.

Tests: the existing test asserts that Load fails on non-hex BMCP but returns true when BMCP is absent. That second assertion now has to expect false, and the test name should stop saying loading "stops" without BMCP and say it fails. The check that `GetChannelData(null, null, "1;In A")` returns an empty string after the failed load should stay. It pins down that no channel data leaks through an aborted load. A further test that calls GetParameters with input that fails deserialization would be worth adding. It should assert that the input comes back unchanged and that no exception is thrown.